The test suite works out where the single ERP connection backup file is and reads the log next to the backups in several places. Each place does it by hand. One test class has its own private helpers for this, and another repeats the raw Directory.GetFiles and Path.Combine lookups inline. When the backup naming pattern or log location changes, every copy has to be found and edited. I want one shared way for all ERP manager tests to get the backup file and the log text. Test behaviour must stay exactly the same.

Right now one test class has two private static helpers. BackupFile runs Directory.GetFiles on App.BackupFolder with the pattern "ERPConInfo_*.txt" and calls Single(). Log reads log.txt under App.BackupFolder. The backup and restore tests in that class call them, both the text backup path and the JSON one. Another test class does the same lookups with no helper at all. It calls Directory.GetFiles(...).Single() directly when setting app.File, and it uses File.ReadAllText(Path.Combine(App.BackupFolder, "log.txt")) when it checks that the log ends with the status text. The logic is the same in each place, and the copies can drift apart.

The tests already use the App test harness for everything about the running program: BackupFolder, Connect, Call, Text, Table. The backup folder constant lives there too. So the natural home for these two lookups is App, as public static methods. Putting them in a separate static utility class would scatter harness code. Making them instance methods would also work, but they depend only on the static BackupFolder, not on a running app. Static means callers write App.BackupFile() and App.Log(), the same way they already write App.BackupFolder.

One detail in App: it has an instance member named File, which the tests assign as app.File. Inside App, a bare File.ReadAllText could resolve to that property rather than System.IO.File. So Log should say System.IO.File.ReadAllText explicitly. Directory and Path have no such clash.

I keep the semantics exactly the same. Single() still throws if there are zero or several ERPConInfo_*.txt files, and that is the point: each test expects exactly one backup after one btnBackUp_Click or btnJSONBackup_Click. The JSON backup test reads its result through the same "ERPConInfo_*.txt" pattern, so the JSON export probably uses the same name. The shared helper doesn't change that assumption. Log still reads the whole file, so Assert.Equal(status, App.Log()) after a fresh backup and Assert.EndsWith after a restore behave as they do now.

In this class I delete the two private helpers. I replace BackupFile() with App.BackupFile() in the text backup test, the text restore test, the JSON backup test and the JSON restore test, and Log() with App.Log() in the three places that check the log. In the other class I swap the two inline Directory.GetFiles calls and the one inline log read for the new helpers. Other test files may also build these paths by hand, so I should search for "ERPConInfo_" and "log.txt" across the test project to catch any leftovers. Some using directives may become unused after this, such as System.IO in places that now only call App helpers. Each file needs a check before I remove anything, because File.ReadAllText and Path.GetFileName are still used in this class.

No new test is needed, since this is a refactor. The existing assertions are the check: the backup file name still matches ERPConInfo_ followed by fourteen digits and .txt, the status line still equals the log after a backup, restores still append their table messages to the log, and the JSON settings still parse from the one backup file. If those all pass unchanged, the shared helpers behave like the old private ones.